The AssetsLibrary bindings are hard to read because they are full of generic placeholder names like `outVar`, `outVar2` and `outVarConverted`, and of redundant temporaries. In the ALAssetsFilter factory methods, the returned filter should be named for what it is, so the wrapper code reads like hand-written C#. Behaviour must stay exactly the same.

`AllAssets`, `AllPhotos` and `AllVideos` each call their extern (`UP_ALAssetsFilter_allAssets` and the rest) to get a UUID string. Each passes that to `UPObject.TryGetObject` with an inline `out ALAssetsFilter outVar` and returns `outVar`. The logic is already minimal. Only the name tells the reader nothing. I'm renaming it to `filter`, which matches the naming I'm using across the sibling bindings: `asset`, `group`, `error`, `assetURL`, and `…Uuid` for raw string parameters in the closure converters. That keeps the library consistent.

I'm not collapsing these further, for example into a helper, because the out-parameter call plus return is the pattern the other files keep too. A rename in a method body can't change the signature or behaviour. If `TryGetObject` fails, the method still returns whatever that call leaves in the out variable, which is probably null. The other files drop the duplicated UUID assignments and inline the arguments, but nothing like that exists here. It should be enough to check that the project compiles and that each factory still returns a filter from its matching native call.